After a display is re-parented, or after its position is reset, its cached absolute position can still hold the old value. Code that reads the absolute position then works from stale coordinates. Re-parenting and position resets should always lead to a freshly computed absolute position.

In the FXCore display class, attachParent removes the display from the deleted-display set when needed and calls base.attachParent. If the display is active, it then calls updatePositionOnActive. Nothing in this path tells the cached absolute position that the parent chain has changed. resetPosition has the same gap: it clears __position but leaves whatever absolute position was derived from it. The absolute position probably depends on both the parent and the local position, so either operation makes the cache wrong.

I'll call invalidateAbsolutePosition in both places. In attachParent it goes right after base.attachParent, so that updatePositionOnActive already sees the invalidated state. In resetPosition it goes inside the existing HasValue guard, so resetting an already-null position stays a no-op. setPosition and other mutators still need a look to confirm they invalidate too. A test should re-parent a display, and separately reset its position, and then check that the absolute position is recomputed and does not return the old cached coordinates.